Loading a print queue's features misbehaves in the driver-window automation. Text-entry controls are classified by the wrong automation pattern, so real text fields show up as unknown and are hidden. Other controls are wrongly treated as text. When the driver window or an invokable cancel control is missing, reading selection types or closing the dialog throws a null reference instead of quietly giving up. The Load step should classify text fields correctly and survive a missing window or cancel button, and closing the driver dialog should do nothing when there is nothing to close.

Today GetSelectionType calls HallasanAE.FindFirst directly, so a null driver window crashes instead of leaving the type UnKnown. The text check asks for SynchronizedInputPatternIdentifiers.Pattern. That says nothing about whether a control holds editable text, so real text boxes, which expose ValuePattern, fall through to UnKnown. I'll switch the check to ValuePattern.Pattern. Close chains TryGetCurrentPattern onto the result of SelectElement and then casts and calls Invoke. If SelectElement gives nothing back within its 10-second wait, or the control found has no InvokePattern, this throws. I'll use null-conditional access throughout. GetSelectionType uses HallasanAE?.FindFirst, and Close declares invoke before the call and uses ?.Invoke, so a missing control means nothing happens. I'm not adding a throw or a retry, because Close is about to be called from a finally block in the Load path. There, an exception would mask the real failure.

The tests need updating. "Value" should map to Text, and "SynchronizedInput" should now be UnKnown. A case where App.CANCEL only offers Toggle should make Close a no-op. In the control's Load, the capability read and the feature loop need a try/finally so the driver window always closes. Old cards should be disposed on reload. A UI test should check that a failing Load still removes the waiting form.